Several shop UI tests wait for a state change with GameSession.Until and then carry on as if the condition were met. If the wait ends without the condition holding, the test moves on and fails later at some unrelated check with a confusing message, or passes without ever confirming the state. I want every such wait to end in an explicit check of the awaited state: head IDs after buying or equipping, the renew window closing and reopening, the lock icon vanishing. Label text waits should use the existing text-check helper so failures say what was expected.

In these tests, GameSession.Until(() => ...) is used as a synchronization point: buying a head and waiting for NetworkGameData.Users.headId to become 6003 or 6002, waiting for the Renew window to disappear and then reappear, waiting for the icon_lock under grid/1 to go away. Two other places wait on label text directly, comparing game.Text(...) to "卸下" or "3". The rest of the file already uses Shows(game, path, text) for text checks.

The problem is that Until's outcome is never checked. I'm not sure from here whether Until throws on timeout or just returns; that still needs a look. But the way the tests are written, if it simply stops waiting, nothing notices. A missed headId change would only show up later as a wrong Gold or Grass value, or, for the final equip wait, as a sprite-name mismatch that points to the UI rather than the server state. The renew wait that expects the window to reappear is worse: if it times out, the next click targets a missing object.

The fix I'll make is to keep each Until as the wait and follow it right away with an xunit assertion of the same condition: Assert.Equal on headId, Assert.Null or Assert.NotNull on game.Find(Renew), and Assert.Null on the lock icon path. I'm not folding the assertion into Until or changing Until, because other tests may rely on its current behaviour and the change would spread beyond this file. For the two text waits I'll drop Until and call Shows instead. Shows is what the file already uses to check label text, and a failure from it names the expected and actual text, which a bare boolean lambda can't do. I'm assuming Shows waits or retries long enough to stand in for the Until; that also still needs a look.

Edge cases: the Renew window is expected to close and later reopen in the same test, so each of the two waits needs its own assertion in the matching direction. After the click on btn_removeAll, the test already asserts that the window is null, so that part stays as it is. The repeated value 6003 comes from equipping again after switching to the owned tab, and it gets the same treatment.

Nothing outside this test file needs to change. What these tests should pin down is that each server-driven state change really happened at the point the test depends on it, so any failure is reported at the step that went wrong rather than at a later, unrelated assertion.